The two HTTP helpers in LoaderNetworkAPM (the POST-based DNS lookup and the GET-based IP fetch) can leave HTTP connections open. If something throws partway through reading a response, or the server replies with an error status, the response is never closed. That connection stays held until the garbage collector finalizes it. With the default per-host connection limit, a few such failures can stall later requests until they time out. The requests should release their connections on every path, success or failure, while keeping their current return values and logging.

Right now both methods call GetResponse, read the stream with a StreamReader, and then close the reader and the response in sequence. That cleanup only runs when every earlier step succeeds. If ReadToEnd or the stream access throws, control jumps to the catch and the WebResponse is left open. When the server returns an error status, GetResponse throws a WebException whose Response property carries a live response. Neither catch block touches that response, so it also holds its connection until it is finalized. Since HttpWebRequest pools connections per host, these leaks can probably starve later calls to the same endpoint.

To fix the success path, I'll wrap each GetResponse result in a using block so disposal happens even when reading fails. I'm leaving the explicit Close calls inside the block in place. They're harmless because Close on an already-closed response is a no-op, and keeping them means less churn. For the error path, the first method already catches WebException, so I close e.Response there, null-conditionally, because failures like name resolution have no response at all. The second method catches a general Exception. I'll name the variable and close the response only when it turns out to be a WebException, so the existing "return 0" behaviour stays the same.

Both methods keep their return values and logging unchanged. A test should check that repeated error-status replies from one host don't exhaust the connection limit, so later requests still complete. It should also confirm that DNS failures with a null Response don't throw inside the catch block.